When an NF-e's emitter or recipient is a person identified by CPF rather than a company CNPJ, the supplier record that is created from the note comes out with an empty tax id. This happens on both the EMIT and the DEST paths. The CPF should be used whenever no CNPJ is present, so that these suppliers get a real identifier and can be matched to their notes and installments.

Today the supplier-building code copies EMIT.CNPJ, or DEST.CNPJ depending on the path, into FornecedorX.CpfCnpj. It falls back to the CPF only when that value equals the empty string. The XML is read through a dynamic object, and when the CNPJ tag is missing the value is probably null rather than "". In that case the equality check fails and the CPF is never read, so a person issuer or recipient ends up with no tax id. I'll replace the comparison with string.IsNullOrEmpty so that both null and empty trigger the fallback, and I'll update the comment that says "empty string". I considered checking for null alone, but that would break the existing empty-string case, so covering both is the right choice.

The related duplicate exporters are getting CPF values padded to 14 digits, and the entry flow is getting the EMIT/DEST choice for self-issued notes. A test should import notes carrying only a CPF on each side. It should check that FORNECEDOR.TXT lists the CPF, and that the self-issued return note takes its supplier from the recipient and never from the company itself.